When an augment pack is opened, every roll after the first in a pack comes out with the wrong odds. The second roll sees the first roll's weights plus its own, and each later roll, including the bonus luck-based one, sees every weight used so far. Each roll in a pack should use only its own intended distribution, so that pack odds match their design.

In the pack-opening loop, a single `weighted_ints` list is created before the `while (number_of_packs > 0)` loop. It is reused for every `getRandomAugment` call but never emptied. So the second 65/35 roll actually draws from four entries. The 75/20/5 roll draws from seven. The optional extra roll, gated on `chance_of_unlock_a_third_augment <= chance_of_extra_augment`, draws from even more. Because nothing clears the list between iterations, later packs also inherit all earlier entries. The weights pile up and the odds drift further from the intended ones.

The smallest fix is to clear the list just before each roll is built. Clearing at the top of the loop body alone would not be enough, since the rolls inside one pack would still stack. Allocating a fresh list for each roll would also work, but clearing reuses the one list and keeps the change small. The luck calculation and the extra-roll condition stay the same. A test should check that each `getRandomAugment` call receives exactly the entries for that roll, across several packs.